The inventory count form (fInventoryCount), like the stock adjustment form, has no way to show hover hints on its controls. Users get no explanation of what buttons and fields do. Each of these screens should be able to show short tooltip text so the screens are easier to learn.

Right now fInventoryCount's designer creates the grids and the context-menu items, such as ctSelectAllLostAndCopyToCB and ctSelectAllOverAndCopyToCB, but it has no ToolTip component. Without one, no control on the form can carry hover text. I'm adding a single form-level ToolTip built with this.components, which is the designer's usual way of doing it. That ties the tooltip's lifetime to the form's container, so it is disposed with the form and I don't need any cleanup code. I'm keeping to the stock WinForms ToolTip and not writing a custom hint mechanism, because the designer understands it and per-control text can later be set in the Properties window.

This form's tooltip section has no per-control text yet. I still need to declare the field alongside the other designer fields, probably near the end of the partial class. I'm making the same addition to fStockAdjustment and the other stock form so the behaviour matches across screens. A check should confirm that each form opens, that the designer still loads it, and that hovering a control shows its text once text is assigned.